When the arena synthesis answers with per-position items that include more fields than pos and codes, such as a "pick" field its prompt asks for, the dynamic AI ranking does not apply those codes. The ranking should accept such items, and a test should cover this case.

The parser that reads the positions array matches each item with a regex. That regex requires the closing brace to come right after the "codes" string, with only whitespace in between. The arena synthesis prompt asks for an extra "pick" field on each item. Those items therefore fail to match and are dropped, so the dynamic rank result either loses positions or falls back. I'll loosen the ending so that any characters other than braces may sit between the codes string and the closing brace. Keeping the pos-then-codes order and excluding braces means the match still cannot run into the next item. I'd rather do this than switch to a full JSON parse, which would be a much bigger change to this parsing path.

On the test side, the existing dynamic rank test expects UsedAi, 10 position codes, and the applied _dynamicAiPositionCodes dictionary. I'll first assert that GetDynamicArenaEnabled returns true, so the test is guaranteed to exercise the arena synthesis path with "pick"-carrying items. Whether the arena really defaults to on probably still needs a look in the form's settings code.